The ship book screen (UIShipBook) does not show the player's boats properly yet. The player opens it to see which boats exist, which one they are aboard, and which pieces they hold toward boats not yet built. Today that information is not there. The new-ship mark also stays lit after the player has looked. The list should show each boat's name. It should mark the boat currently aboard, show only the pieces the player holds, and dim boats not yet built the way locked costumes are dimmed. Viewing the book should clear the new-ship mark for built boats. This needs a GUI test alongside the other book and equip tests.

The ship book needs a vertical list panel that fills itself from the param manager. It takes the boat count from GetBoatNum, and partsNum has to be set before base.ShowGUI, because the base class builds the panel rows from it. Each row's boat index comes from its name: three digits starting at character 5, so "panel001" gives boat 1. That boat's BoatParam supplies the name text. If the boat is enabled, I call Data.SetShipNew for it so the new mark clears once the book has been seen. If it is not enabled, the name font gets alpha 0.4, as a costume not won does. The ABOARD marker and the Piece0..PieceN children under ShipParts are hidden by pushing z to -10000 and shown at z -5. This follows the convention the other GUI panels probably use, and avoids toggling active state.

Edge cases: rows without a GUIListViewShip component are skipped. Missing fonts, params, the aboard marker or a piece are all null-checked. The piece loop runs up to BoatBase.PIECE_MAX.

The test should start at UI_WAIT. It should enable BOAT_1 and equip it, give one piece (P_2) of BOAT_2, and assert that CheckShipNew is true before opening the screen. After Go("UIShipBook") it should pin down these things. Panel001's name reads "Sailboat". ABOARD shows on panel001 but not on panel000. On panel002, Piece1 shows and Piece0 does not, which also checks the enum-to-child index mapping. Panel002's name alpha is 0.4. Finally, CheckShipNew is false. I'm assuming Shown treats the z -10000 convention as hidden, which I still need to check in the test base. I also update the file's header comment to list the ship book under job 16.